When creating a system restore point, the code first changes the restore point creation frequency and afterwards puts the saved value back. If either the begin or the end step of the restore point fails, the method returns early and the frequency is never put back. The machine is then left with a changed system setting. The original frequency should be restored whether or not the restore point is created.

The method records whether the frequency registry value exists in hasRestoreFrequencyValue. It saves the current setting through SaveCurrentRestoreFrequency and then calls SystemRestore.CreateRestorePoint twice, first with BeginSystemChange and then with EndSystemChange. If either call returns false, the method returns false right away. RestoreCurrentRestoreFrequency only runs on the success path, so every failure skips it. An exception thrown by CreateRestorePoint would skip it too.

I could call the restore before each early return, but that repeats the call and still misses exceptions. Wrapping both CreateRestorePoint calls in try/finally and moving RestoreCurrentRestoreFrequency into the finally block covers every exit: the two `return false`, an exception, and success. Return values and the boolean result stay as they are. Save stays outside the try, so the finally only runs once the frequency has been saved. If RestoreCurrentRestoreFrequency throws in the finally, it would hide an earlier exception, which is acceptable here.

Tests should make begin fail, end fail, and both succeed. In each case the frequency value should come back to its earlier state. When the value did not exist before, it should still be absent afterwards.